A request to a path that is only the tail end of a real endpoint's name, such as /api/rpc/eeting, gets 405 Method Not Allowed instead of 404 pathNotFound. Only paths that really exist under another verb should give 405, so clients are not told that a made-up path exists.

When no method matches the verb and path, the handler looks for other public instance methods whose names end with context.Request.RequestPath, ignoring case. If it finds any, it returns 405. Because this is a plain suffix test, any handler whose name happens to end with the same letters counts as a match. A truncated path like "eeting" probably matches some "…meeting" method and gets 405 when it should get 404. The handler method names seem to separate the verb from the path with an underscore, so the fix is to require "_" + RequestPath as the suffix. That anchors the match at a name boundary.

I could instead split each name on the underscore and compare the path part for equality. But the one-character prefix fits the existing LINQ query and keeps the case-insensitive comparison. I also need to update the comment to say the same thing. For tests, I'll add a theory row showing that /api/rpc/eeting returns 404 pathNotFound, and keep the existing rows for missing and for real paths.